The check-state enum is used under several different member names across the project: some code says Checked/UnChecked, while the picture property dialog says CHECK/UNCHECK for the same states. The same checkbox state should be written one way everywhere, so that the dialog, the serializers and the other property pages agree. Picture blink settings must still save and load exactly as before.

In this serializer, the write path clears bits 4 to 6 of m_BitmapStruct.m_byBlink. It sets bit 7 only when pdbitmapCDC.CheckBlink equals the "checked" member and clears it for any other value. The read path turns bit 7 back into checked or unchecked on a new PDBitmapCDC. The problem is naming. This file compares against Checked and UnChecked, but the picture property dialog reads and writes the same CheckBlink property through CHECK and UNCHECK. A reader cannot tell whether those are aliases or separate values. If they are separate, a blink set in the dialog would fail the serializer's equality test and be saved as off. I still need to look at the enum declaration to confirm.

I am moving every use to one pair of names instead of keeping the old spellings as aliases, because aliases would keep the ambiguity alive. The same rename has to go through the communication driver defaults, the project settings, the alarm log, the chart and label dialogs, and the command settings serializer. After the enum is narrowed, the compiler should flag any spot I miss. The bit layout stays unchanged. A test should round-trip a picture with blink on and off through this serializer and confirm bit 7 and CheckBlink match. It should also check that the dialog's blink checkbox reflects the loaded state.